When the host taps a connected guest to send them away from the lobby, that guest vanishes from the host setup screen entirely. They cannot be invited again without some other path. The guest should reappear in the available list, unticked, so the host can invite them again straight away.

In the cleanup loop over AvailablePlayerObjectsDictionary, any key whose player is now PlayerConnectionStateDisconnected is queued for deletion, alongside keys missing from playerDataDictionary and unavailable players. A guest sent away becomes disconnected, so their row is deleted. Since disconnected is also how available-but-not-joined players appear, the existing rule probably also drops rows that should stay. I want to delete a disconnected player's row only when it sits under ConnectedPlayerGrid, meaning it is the stale connected row. The next update should then list the player as available again. An available row of a disconnected player stays. Unavailable or vanished players are still removed, and connecting players keep their rows.

Checking the parent transform is simpler than tracking a separate "was connected" flag. The row's grid already records that. The comment needs updating to match. The test should tap away a guest and assert that the name appears exactly once, with an unselected checkbox, and that re-tapping them grows the lobby back.